The administration service contract does not load under WCF. Several operations are overloaded methods: there are multiple FindUsersAsync variants, and FindUserAsync, FindEmployeeAsync, FindEmployeesAsync and FindUserMetadataAsync each have more than one signature. WCF rejects a contract in which two operations share a name, so the service cannot be hosted and no client proxy can be generated. Every operation needs a distinct name on the wire, and the C# method signatures should stay as they are so existing server code keeps compiling. Clients will call the overloads by the new wire names.

The interface is a WCF service contract in Application.MainBoundedContext.AdministrationModule.Services. Each method carries a bare [OperationContract], so WCF derives the operation name from the method name. For Task-returning methods, it probably also drops the Async suffix. C# allows overloads, but WCF keys operations by name within a contract. Because FindUsersAsync appears with several signatures, building the contract description fails with a duplicate-operation error. That means the host never opens and metadata generation breaks. The same problem affects FindUserAsync, FindEmployeeAsync, FindEmployeesAsync and FindUserMetadataAsync, which each probably have another overload elsewhere in the interface.

One option is to rename the C# methods themselves. That would ripple through the implementing service class and every in-process caller. The lighter fix, and the one the attribute already supports, is to set OperationContract's Name property on the overloads. The CLR method names stay the same, and each overload gets a unique, descriptive wire name. I'm naming each one after what distinguishes its parameters. The paged overload becomes FindUsersInPage and the text-filtered paged one becomes FindUsersByFilterInPage. The one that also takes employeeFilter becomes FindUsersByFilterAndEmployeeFilterInPage. The two list-returning overloads become FindUsersBySystemPermissionType and FindUsersByRoleId. The single-item lookups become FindUserByThirdPartyReference, FindEmployeeByThirdPartyReference and FindUserMetadataByUserId. The role-plus-text paged employee search becomes FindEmployeesByFilterInPage.

I'm deliberately leaving one overload in each family on its default name, probably the simplest signature such as the unfiltered list or the lookup by id. That way the most common call keeps its existing wire name. The catch is that none of my explicit names may collide with any default-derived name, or with each other. I need to check the rest of the interface to confirm no other method already maps to, say, FindUsers or one of the new names. Because WCF trims Async from task operations, the default names will look like FindUsers, FindUser and so on, and the new names avoid those forms.

Outside this file, nothing in the implementation has to change, since the method signatures are untouched. Any generated client proxies or hand-written ChannelFactory contracts that mirror this interface need a look. A client-side copy of the interface must carry the same Name values, or the SOAP actions won't match. Service references should be regenerated. Existing consumers of the renamed overloads will see the wire operations change, so they need to be told.

A test should build the contract description for the interface, for example with ContractDescription.GetContract, and assert that no exception is thrown. It should also check that all operation names are unique. A second check would open a ServiceHost on a local binding and confirm the renamed operations appear with their expected names. That catches a future overload added without a Name.